When a level-up is reached on the result screen, pressing Escape (Back) leaves the result for the base straight away instead of first closing the level-up panel shown over it. The first Back should close the panel and keep the result visible; only the next Back should go to base.

Right now the result menu's show method fills in the texts and the screenshot, and when expAdd is positive it may call ms.levelUpPanel.ShowMenu(). Only after that, and after UpdateLevelUpTimes, does it call InputManager.Instance().ClearBackFunction() and AddBackFunction(GotoBase). The level-up panel probably registers its own back handler when it shows, so clearing afterwards wipes that handler out. The only thing left for Back is GotoBase, and the panel is left open or skipped over.

The fix is to register the result's back handler before the level-up block. The clear then runs before the panel adds anything, and the panel's handler probably sits on top of GotoBase. I prefer this to making the panel re-register itself after the result is set up, or to dropping the clear. The result should still reset whatever the earlier menu left behind, and ordering inside this one method keeps the panel unaware of who opened it. I still need to check that UpdateLevelUpTimes does not touch the back handlers.

A test should give the player a level-up, crash, and reach the result. It should then check that the first Escape hides levelUpPanel while resultMenu stays active. After a second Escape it should check that the current menu is the story mode menu, the panel is inactive, and no exceptions were thrown.